The raft can only ever spin one way. Any counterclockwise (negative) rotation is wiped out every frame, so the raft cannot tip or roll that way at all. The raft should spin freely in either direction, with its speed held to the maximum angular velocity both ways.

Right now the Raft constructor subscribes to Observable.EveryUpdate and sets rb.angularVelocity to Mathf.Clamp(rb.angularVelocity, 0f, settings.MaxAngularVelocity). The lower bound of zero means any negative angular velocity gets forced to 0 each frame. The comment there even says so. This looks like a mistake and not a design choice, since the cap was meant to limit speed, not direction. The fix is to make the clamp symmetric, -MaxAngularVelocity to MaxAngularVelocity, and update the comment to match. The Select of rb.angularDrag feeding the subscription is odd, because its value goes unused. I'll leave it alone, since this change is only about the bounds.

Edge cases: a spin exactly at ±max passes through unchanged. Anything beyond either bound is pulled back to that bound. The test should set a negative spin larger than the cap, such as -15, let one update run, and check that it settles at the negative limit. In the existing location test that limit is -10, which pins down that negative spin is kept and capped, not zeroed.